In the path-following code, a local variable holds the index of the path node nearest the agent, yet it is named `agentHeight`. Readers take it for a height value, which makes the loop that advances past reached nodes hard to follow. The name should say what it holds. Behaviour must not change.

The code takes the agent's position and builds a band from `Position.y` minus to plus `PathNodeTolerance`. It calls `FindNearestNodeWithinHeight` and stores the result, which is a node index, in an int named `agentHeight`. The while loop compares that value with `myStartNode` and keeps advancing while the agent is close to the target or on the start node. A comparison of a "height" with a node index reads like a bug even though it is not one. Renaming the variable to `agentNode` makes the comparison read as what it is. Nothing else in the logic needs touching.

This is a naming-only cleanup. It belongs with other renames across the project, such as `found` in `CalculateTargetKinematic` and `bullet` in the movement scripts, so no behaviour should move. The variable is local, so I only need to update its uses inside this method, probably just the loop condition. No test is needed beyond a compile and the existing path-following behaviour staying the same.